Writing the configuration parameters from the main form misbehaves in a few cases. If the cell-material box holds typed text that matches none of its items, the write silently does nothing: no message appears and the 写入参数 button stays disabled, so the user is stuck. For the U1D vehicle mode, the default-gear box offers three gears, but choosing 高速 does not send the high-gear code. A failed write should say 配置参数写入失败！ and give the button back. An empty number box should be refused with 请输入数字！. For U1D, 高速 should be sent as 03.

Today the write thread behind btn写入参数 wraps its parameter frame in a bare catch {}. When something inside throws, nothing happens. That is probably what occurs when cmd电芯材质 has SelectedIndex -1 and the material string cannot be built or converted. The button was disabled at the start of the write and is never enabled again, and neither the status strip nor a message box says anything. The catch needs to re-enable the button, set 配置参数写入失败！ in the status strip and show it as an error. It must not fire for ThreadAbortException, because aborting a thread on purpose is not a failed write.

The gear mapping groups cmd车型模式 index 5 with indices 2 and 3. That branch treats the default gear as only low or high, with no middle. U1D, however, lists three gears, so its last item 高速 is mapped as if the box had two entries. The fix is to take 5 out of that special case so it falls back to the general three-gear mapping, where the last index gives 03. I could instead add a separate U1D case, but that would only repeat the normal mapping.

For the empty number box, Convert.ToInt32 on an empty txt电池串数 would throw. The input must be refused up front with 请输入数字！. I still need to check which check actually raises that message and make sure an empty string is caught there rather than passing validation.

The test should run inside the existing main-form scenario, right after the parameter read. First set the material index to -1, click write and let the form go idle. Said should then hold exactly the read success followed by the write failure, and the button should be enabled. Next restore the material to index 0, clear 电池串数, click, and expect 请输入数字！ as the last message. After the existing 16-cell write, select mode 5 and the last gear, and assert the gear text is 高速. The expected write frame is then the previous settings with byte 0 set to 6, probably the mode code, and byte 2 set to 3, echoed by the 0x86 reply. I'll also reword the reconnect comment, since the DataReceived handler is now detached before being attached again rather than added a second time.